The Tuner Redux features (TuneToChannel, TuneToRecording, SelectSetTopBox, SendRemoteCodes) each sit in their own namespace. They should each become a single containing type under BrasaNo.ViewModel.Tuner.Redux, and every view model that uses them must keep compiling and behaving the same.

This view model currently pulls in TuneToChannel and TuneToRecording, plus their Handler.Succeeded parts, as plain namespace imports. Once those features become static classes, a plain using of a type name no longer compiles. I switch each one to a using static, which brings the nested message and handler types into scope again. I also import BrasaNo.ViewModel.Tuner.Redux itself, so that code can write TuneToChannel.X or TuneToRecording.X whenever the same nested name exists in both. Two static imports that both expose a name such as Msg would make a bare reference ambiguous. Fully qualifying every reference would also work, but it is noisier and departs from the import-based style used across the project.

The same swap is needed in the account view model that uses SelectSetTopBox and in every voice file that uses SendRemoteCodes. After that, anything still referring to the old namespace paths needs a look. A test should build the container the way the app does, run LoadInitialState against an empty data folder, and confirm the Redux handlers are probably still discovered by assembly scanning.